The fleet part of the hangar tutorial cannot be finished. At the "open a new ship" step, tapping the main screen's fleet button does not move the tutorial on. Only the separate new-ship button does. Later, at the closing messages after buying a ship, there is no working way to click through to the end. The player should be able to go from the fleet button, through buying a ship and returning to the menu, to the tutorial's end.

At the moment only NewShipButton is wired to tutorial.ClickOnNewShip. Nothing else in the hangar listens for that step, so a player who opens the fleet through the main fleet button never moves from OpenNewShip to WaitingForBuyNewShip. CategoryFleet already exists on the tutorial, and I expect it is that fleet button. Adding ClickOnNewShip as a second listener on it is the smallest fix. I can't see whether ClickOnNewShip is safe to call twice, or when the stage is not OpenNewShip, so that needs a look.

The "Next" that steps through messages with tutorial.NextMessage currently sits on MissionBriefingPanel. The closing messages of the fleet step are probably shown while MaskForSlots covers the screen, which would put the briefing's Next out of reach. So I am moving that NextMessage button onto MaskForSlots and dropping it from the briefing panel. That matches how MaskForNext already carries its own Next for tutorial.Next. RewardsUi.Button probably looks up or creates a child named "Next", so the prefab for MaskForSlots, and any other part that expects the briefing to carry that button, still need checking.

A test should start from WaitingClickToCamo with enough battles played to reach OpenNewShip. It should check that the briefing has no Next child. Then it should tap the fleet button and expect WaitingForBuyNewShip. After that it should buy a ship, close the photo view and leave the fleet to reach goToMenuAfterFleet. Tapping MaskForSlots/Next three times should then reach fin.